The journal voucher form builds its lookup queries by pasting entry numbers and voucher numbers straight into the SQL text, with hand-written quote escaping for the voucher number. This makes it fragile: odd characters in a voucher number depend on that escaping being right everywhere, and number formatting goes through string conversion. The loading, saving and previous/next navigation queries should pass these values to the database as bound values, not as SQL text. Behaviour should not change: loading by number or voucher works the same, and navigating past the first or last entry still does nothing.

Right now every lookup on this form turns its value into SQL text. The save path sets cmdMast.CommandText to a Journal query with Val(txtEntryNo.Text) appended, and cmdAcc to an Acc_Trans query with the same number appended. CheckNload builds one query from Eno and another from ENoStr after doubling its apostrophes. The previous/next buttons pass a finished string to NavigateTo, which hands it to GetNavigNo and treats zero as "nothing that way". I want each of these values to travel as an OLE DB parameter, so the `?` placeholder style fits.

For the two data adapter commands I can put `?` in the text and add the value with Parameters.AddWithValue. With positional markers the name I give, like "@Entry_no", doesn't matter, but the order does. cmdAcc has only one marker, for Trans_no. The trans_type part still needs a separate look. I also need to check whether cmdMast and cmdAcc are reused across saves. If they are, parameters build up on each call, and the Parameters collection would have to be cleared first.

For CheckNload and navigation I'd rather not build command objects by hand in each place. GetDatatable is already the shared way to get a table from cnnAcc, so I want it to take the bound values as trailing arguments. That helper lives elsewhere, so its signature probably has to grow a ParamArray of Object that binds each value in order. Every existing caller has to keep compiling without the extra values. Once that exists, ENoStr can go in unescaped and the Replace call goes away.

Navigation is the subtle part. GetNavigNo takes only a finished SQL string, so NavigateTo has to stop using it. NavigateTo gains its own ParamArray and forwards the array to GetDatatable, where an Object() passed into a ParamArray slot is taken as the array itself, not wrapped. Max or min over an empty set gives back one row holding DBNull, not zero rows. So the check has to be that a row exists and its first column isn't DBNull before calling CheckNload. That keeps the old "zero means none" behaviour without relying on a conversion. Val returns a Double, and binding a Double against an integer entry_no column should compare fine, though it's worth confirming with the provider.

Tests should cover several cases. Loading a voucher whose number contains an apostrophe should find it. Loading by entry number should still work, and a missing one should still show "Not Found". Pressing previous on the first entry and next on the last should leave the form unchanged. Saving an existing entry twice in one session should confirm that the Journal and Acc_Trans rows are still picked up correctly.